Several test classes in the FrameworkManager test project each carry their own private helpers for saving a framework template, saving a competency under a parent, and finding a framework's root competency. The copies have drifted apart: different default statuses, with or without levels or Master, different descriptions, and root lookups done through raw SQL in some places and through the DAO in others. I want one shared way for tests to build this data, so defaults stay consistent, new tests don't copy boilerplate again, and a change to how frameworks are saved only needs fixing in one place.

In this settings test class, the private static `Save` builds a `FrameworkTemplate` with a default status of `Update`, a description of name plus " description", version 1, the Head Office organisation and current timestamps. It sets no `MinLevel`, `MaxLevel` or `Type`. `Child` saves a `Competency` under a given parent. `Root` runs `SELECT Id FROM Competencies WHERE ParentId = @id` through `_app.Scalar`. The select-page tests have their own versions of the same three ideas, and the editor tests have their own versions of the framework and root ones. Those versions differ in small ways: a Draft default, levels 0 to 4, `Master = true`, `Description = name`, and the root read via `GetCompetenciesByParentIdAsList(...)[0]`. Nothing about these helpers is specific to one class, so the duplication is the real problem.

I'll move them onto the shared `App` fixture as static methods, because every test class already receives it. `SaveFramework` takes a name and optional status, organisation, master, expiry, type, levels, description and author. Its defaults are Draft, Head Office, Manual, levels 0 and 4, and name plus " description". `RootId` uses the DAO lookup instead of raw SQL, since that returns a defined first root rather than whatever row the database hands back first. `SaveCompetency` takes the nullable ids directly, so callers can pass `framework.Id` without `.Value` everywhere. I'm not building a fluent builder or a base test class. Optional named parameters cover all the variations the existing copies need, and they keep call sites at one line. Once nothing here uses the DAO namespace, the `using SYNEMEX.PDL.FrameworkManager.Dao` goes away.

The defaults change under some callers, so each call needs an explicit decision. This class defaulted to `Update`, and the shared helper defaults to Draft. The criteria, evidence and catalogue tests therefore pass `Update` explicitly. The "Pipe welding" lock test wanted Draft anyway, so it can drop the argument. Levels are the subtle one. This class never set them, but the shared default is 0 to 4. `CriteriaRejectBadRangesBlankThresholdAndTargetOutsideTheLevels` is about ranges and targets outside the levels, so I pass `minLevel: null, maxLevel: null` there to keep the framework as it was. The other tests here will now get levels 0 to 4. I expect that doesn't affect what they assert, but the criteria test in particular still needs a look to confirm.

The second-root case needs care. In the bad-ranges test a second competency is saved directly under the framework id, so the framework has two roots. The old `Root` scalar picked one with no ordering. `RootId` takes index 0 of the DAO list, which is documented as first by name. The assertion checks that both roots received the threshold, so whichever one `RootId` returns, the check still holds. `secondRoot.Id.Value` stays as it is.

The select-page tests lose `HeadOffice` and their private helpers. Their `Source` passes `Published` and `master: true`. Their description becomes name plus " description" instead of the bare name, which probably matters only if some assertion matches on description text, and that is worth checking. The editor tests pass "Editor " plus the suffix and call `RootId(fw).ToString()` where they previously got a string from `Root`. Any other classes with similar helpers should follow the same pattern.

No new test is needed, because the existing tests are the check. Each test here should pass unchanged in meaning: criteria saved and shown again, thresholds applied to every root, the page locked in Draft, evidence replaced on save, and catalogue colours saved. If one fails, that points to a default I carried over wrongly rather than to a product bug.